The slot-pair attack code in the duel calculator uses local names that suggest a specific pair of slots (slot04, slot15, slot0415Exes), even though the methods take any two slots through slotEnumA and slotEnumB. Readers are led to think the logic only covers those slots, which makes it harder to review and reuse. The names should describe what the values are: the two slots passed in, their characters, and the attack executions built from them. Behaviour must stay exactly the same, with identical executions, ordering and combat results.

Right now CreateAttackExecution gets the slot for slotEnumA and the slot for slotEnumB from duel.Battlefield. It reads each slot's character and branches on which one is null. If neither slot has a character, it returns an empty list. If only one has a character, it builds direct leader attacks for that character with addDamage of 100 and the attacker player number from Controller.GetOppositePlayerNo(). If both have characters, it calls CreateCombatEachOtherExecutions. The caller stores the result, runs every execution against the duel, then walks the list backwards. On that pass it removes CombatEachOther and DirectLeaderAttack entries and pushes their results into combatResultList. Whatever is left is returned.

The problem is only the names. The locals are slot04, slot15, slot04Character, slot15Character and slot0415Exes. They point at one specific slot pairing, but the parameters are generic, and the method is probably called for other pairs too. Anyone reading this would wonder whether some slot-specific assumption is built in. It is not, and the names should say so.

I'll rename them to slotA, characterA, slotB and characterB, which matches the slotEnumA and slotEnumB parameters. The caller's list becomes attackExes, since it holds what CreateAttackExecution returns. I could go further and restructure, for example merging the two one-sided branches. I'll leave that out. Those branches differ in which character attacks, and the aim here is a rename with no change in behaviour, so review stays trivial. The Japanese comments about holding combat results back until later still hold and stay as they are.

All of these are method-local variables, so nothing outside these two methods depends on the names, and no other file needs to change. I have to keep the A/B mapping correct in each branch. When characterA is null, characterB is the attacker, and the reverse when characterB is null. The backward loop that uses RemoveAt(i) has to keep iterating the same renamed list, or it would skip entries.

No new tests are strictly needed, but existing coverage should show that behaviour is unchanged. A test would check four cases. With both slots empty, it expects an empty result and no combat results. With only slot B filled, it expects a direct leader attack by B's character, with the attacker player number opposite to B's controller. It also expects the symmetric case with only slot A filled. With both filled, it expects a CombatEachOther whose AttackResult is added to combatResultList, and which is removed from the returned executions.